Startup jobs end the application with bare numeric exit codes such as -5 when BasicSettings processing fails. Nothing says what these codes mean or keeps them consistent. Anyone reading logs or launcher scripts needs one named, documented set of exit codes shared by the whole client.

Right now, when a child job returns false while processing BasicSettings, this startup job logs a DELIVERY_ERROR message and then calls ShutdownApplication(-5). The -5 is a magic number. Its meaning lives only in my head. Sibling jobs do the same thing with other literals: -4 for a CompleteSettings failure and -2 when the ClickOnce update path calls Application.Current.Shutdown. Nothing stops two failure paths from reusing a code by accident.

I want these values defined once, as named constants on KiwiClientApplication in the Applications namespace. Each call site then refers to a name such as EXIT_BASIC_SETTINGS_PROCESSOR_ERROR instead of a literal. That means adding the using for Kiwi.Client.Modern.Model.Applications here and in the sibling jobs. The constants have to keep exactly the current values, because external tooling may already depend on -5, -4 and -2. A test should assert that each constant matches its old numeric code and that all the codes are distinct.